On the Oracle dialect, a GSql RENAME statement is not turned into native SQL by either the direct command path or the dynamic-SQL path. The other DDL statements are: CREATE INDEX, ALTER TABLE and TRUNCATE. Renaming a table through GSql on Oracle should produce and run native SQL the same way those statements do, so schema-maintenance scripts work unchanged across databases.

In the Oracle dialect, two switches decide which statement kinds get translated straight to native text. One sets _cmd.CommandText from ToNativeSnippet. The other, used for dynamic SQL, resets _bindVars and writes the snippet into innerBuf. Both list CREATEINDEXSTMT, ALTERTABLESTMT and TRUNCATESTMT, but not RENAMESTMT. So a rename either falls to whatever default those switches have or is not handled, which probably means an error or no output. Since a rename is the same sort of DDL, I'm adding RENAMESTMT to both case groups. That reuses the existing fall-through rather than giving it a separate branch. Whether ToNativeSnippet has a walker registered for the rename token still needs a check. If the grammar builds RENAMESTMT with child nodes the Oracle walker map doesn't know, a mapping may also be needed.

The parser's token constant for date literals is now DATELITERAL instead of DATE_LITERAL, probably because the grammar was regenerated when the rename rule went in. The registration in _oraTokenWalkerMap has to follow that name, or the build breaks. Tests should check that a rename statement run through the Oracle translator gives the expected native text, both as a plain command and inside a dynamic-SQL block. They should also confirm that date literals still go through OraDateLiteralWalker.